The Beep sound option and the Options dialog's Test button do not behave reliably. Choosing Beep as the notification sound should actually play something through the sound device, the same as the default system sound and a custom sound do. In the Options dialog, pressing Test with "custom sound" selected should play the chosen WAV file. If that file is missing or is not a WAV, the user should see an error message naming where it failed, nothing should play, and the program should keep running rather than crash or fail silently.

The existing sound test loops over cNoSound, cDefaultSystemSound and cCustomSound. For each type it deletes the file that ALSA's default device writes to under the test run, fires an event, waits a second, and checks that the file exists for every type except cNoSound. cBeep is left out of that loop. That probably means a beep does not reach the ALSA device on this platform today, and that is the first thing I need to fix in the sound notification code. Once beep output goes through the same audio path, cBeep belongs in the loop and is held to the same rule: it must produce output and must not log anything.

The second gap is the Test button in frmOptions. Nothing exercises it at the moment. I expect a bad path there either throws unhandled or gets swallowed without a word. I want cmdTest_Click to catch the failure and show it in a message box. The message should start with "ElraVan.FolderMonitor.frmOptions.cmdTest_Click: ", which matches the method-qualified prefix the logger uses elsewhere, so that the program survives. I still need to check how frmOptions currently builds the sound it plays. It may reuse SoundNotification or call the player directly, and the catch has to cover whichever path it takes.

In the test file, both tests need the played-file path and a small valid WAV. So I am moving the path into a shared read-only field and moving the WAV writer into a helper that returns a fresh file in a new folder. The "tests/run points ALSA's default device" comment moves with the field. Copying the writer into the new test would be the obvious alternative, but the byte layout is fiddly and should live in one place.

The new test opens Options from the tray menu and waits for the form. It then tries three paths in turn: a valid WAV, a path that does not exist, and an existing text file. For each one it sets rbtCustomSound and txtCustomSound on the UI thread. The click has to go through BeginInvoke, not Invoke, because a modal message box would block an Invoke call and deadlock the test. For the WAV, the test waits until the played file appears. For the other two, it closes the message box and checks the prefix. Keeping the missing file and the non-WAV file as separate cases matters, because they fail in different places: a file-not-found error versus a header or format error.

After the loop I wait a second and then assert two things. The app is still running. The played file does not exist, so the non-WAV file produced no audio after the file was last deleted. Then Cancel closes the dialog. Deleting the played file at the start of each iteration is what makes that final check meaningful.

The existing test keeps its final checks unchanged. The logger stays empty across all four types, and a missing custom sound yields exactly one "SoundNotification.DispayEvent:" line. So the beep change must not start logging on success.